Several spots in the cube's elimination and lightning code are cluttered with casts that do nothing: values that are already integers get cast to int again, and integer loop indices get cast to float before being put into a Vector2. The extra casts make the matrix and position logic harder to read and hide which values really change type. Remove the redundant casts in these places without changing what any comparison, index or stored position works out to. Elimination, special-item placement and lightning behaviour must stay exactly as they are.

The cube class wraps many plain integer values in explicit casts. The line-type checks cast linetype to int before comparing it with 0 and 1. The row and column matches cast row and col to int before comparing them with a position's x or y. The middle-element lookups cast elimItem.poss.Count to int before dividing it by 2. The lookup from jellyName2Index is cast to int. Positions built from loop counters i and j cast each counter to float. The lightning code casts jellyIndex and item.index to int. As far as I can tell every one of these operands already has the target type, so the casts are just noise, and they make it harder to see the casts that do matter, such as (int)addItem.pos.x when indexing into matrix.

The cleanup is to drop only the casts that change no type. The casts that turn a Vector2's float components back into int for matrix indexing, and for the first two arguments of postElim_lightning_changePos, must stay, because those are real conversions. Building new Vector2(i, j) from int counters relies on C#'s implicit int-to-float conversion, which gives the same values that the explicit (float) casts give. Count / 2 is integer division on an int already, so the result is unchanged.

Before I drop each cast I have to check the declared types, because a silent change in meaning is the main risk. linetype must really be an int. If it were an enum, comparing it with 0 would still compile but comparing it with 1 would not. row and col need a look for the same reason. If either is a float, removing (int) would stop a fractional value from being truncated, and that would change which positions match against poss[i].x and poss[i].y. The dictionary value type of jellyName2Index, the type of jellyIndex after the %= 20, and the type of the index field on sLightningEleItem are all probably int, and the compiler will confirm it. Any of them turning out to be float or long would mean the cast is not redundant and should stay.

No other file should need to change, since no signatures move. The project must build without new errors or warnings. Behaviour should match before and after. A test should check that a row or column elimination still places the added item at the same position, that the middle element is still chosen for an EPD_MID direction and for the fallback case, and that lightning items still move the same cells with the same index.